In the formation screen, when a player drags a card and drops it back onto the same box it came from, the handlers treat it as a real move. The card's state can be disrupted instead of nothing happening. Dropping a card onto its own origin should be a no-op, so a later real drag, such as removing the card, still works.

The drop handlers in Formation_MB get the target from GetSender() and call ClearDragDrop(). The first handler then bails out only when the target's Data is a DLevelCharacter. The position-based handler also bails out when the box at that Position holds a DLevelCharacter or nothing. No check asks whether the drop target is the object the drag began from, so a self-drop runs the full swap or assign path. The cause is that _DragDropSender is never compared with the sender. I'll add `sender == this._DragDropSender` as one more early-return condition in both places, next to the existing guards. That keeps it a guard rather than special-casing it deep inside the swap code.

One thing to check: ClearDragDrop runs before the comparison in the first handler. If it resets _DragDropSender, the comparison would never match, so I need to confirm what it clears. The campaign test should drag FCardBoxes/2 onto itself, then onto FormationDragDropTrigger. It should then assert that the box empties and play.Errors stays empty.